The X9 test-file writer used by the sort, split and merge tests can only produce a single cash letter, and it has no way to put a BOFD addendum on a check. The new tests need both: SortBofD must order items by the BOFD routing on their addenda, and the split/merge jobs need input files holding more than one cash letter. The writer should be able to attach a BOFD routing to any check and repeat the bundles across several cash letters, with cash-letter and file control records that stay balanced. Every file the existing tests write today must come out unchanged.

Right now WriteX9 writes the file header, then one cash letter header with the "10" prefix, then a "20" header per bundle, a "25" item per check followed by its front and back images, an optional "70" bundle control, a single "90" cash letter control, and finally a "99" file control whose cash-letter count is hard-coded to 1. The doc comment says there is one cash letter per entry of bundles, but the code really builds one cash letter that holds all the bundles, so the comment needs fixing too. A Check carries only routing, on-us, amount and aux on-us, plus its front and back image flags, so there is nothing to sort on for a BOFD sort.

For the addendum I'll add a field on Check that defaults to Nothing. When it is set, a "26" record goes straight after the "25" item and before the images: the prefix, a record number of "1", the nine-digit routing, then 68 spaces of padding. Because it is only written when the field is set, no existing test file changes. I won't validate the routing's length. Tests pass nine-digit values, and a bad value would just make a bad test file.

For multiple cash letters I could switch the bundles argument to a three-level array, one entry per cash letter. But that would break every current caller, and split/merge tests only need several cash letters, not different ones. So I'll add an optional cashLetters count, default 1, and repeat the same bundles inside each cash letter. The "10" header, the bundle loop and the "90" control move inside an outer loop. clItems and clTotal reset at the start of each pass so each "90" reports only its own letter. Bundle sequence numbers restart at 0001 in every cash letter, which I think is fine for a test file. clImages doesn't depend on the letter, so I compute it once before the loop.

The file control then has to scale. The cash-letter count becomes cashLetters. The item and amount totals become the last letter's clItems and clTotal times cashLetters, which is only correct because every letter is identical. The record count is still taken after everything is built: it counts the string records, so the new "26" addenda and the extra headers and controls are included, plus one for the "99" itself. amountOff still only skews the bundle control, as it does now. With cashLetters at 1 and no BOFD set, the bytes match today's output exactly. That matters, because many existing tests compare against this writer.

Other files need a look. The test reader, and helpers such as ReadRecords and OnUsList, should handle a "26" record between an item and its images without mistaking it for an item. The new SortMergeTests already calls WriteX9 with cashLetters:= and sets the BOFD field on checks, so those names have to match.

The tests should pin down a few things. A file written with two cash letters should contain two "10" and two "90" records. Each "90" should carry the per-letter bundle count. The "99" should report 2 cash letters and doubled item and amount totals, and the existing reader should accept the file as balanced. The SortBofD test checks that the addendum is read, since the output order only follows the BOFD routing and not the item routing. Existing tests that rely on the defaults should keep passing with no edits.